Registration times for vehicle orders are written to both the MySQL and the SQL Server tables as culture-formatted text. This makes the stored value depend on the machine's regional settings, and it can be rejected or misread by the database. The value should be stored as a real date and time. Separately, a failure in one of the processing loops is swallowed without being counted, so the reported error total understates problems.

In both the MySqlCommand path and the SqlCommand path, the @time_rej parameter is bound to time_rej.ToString(). The provider therefore receives a string built from the current culture's date format, and the server has to parse it back into a datetime column. On a Polish locale, or with day/month ambiguity, this can fail or swap fields. I will pass the DateTime itself so each provider sends a typed value. This matches the other files, where the @data parameters move from ToShortDateString() to .Date. Unlike those, I keep the full time_rej rather than truncating it with .Date, because this is a timestamp and the time part matters. I still need to check that the target column is a datetime type and not a text field.

Further down, an empty catch around a per-record operation drops the failure silently. Incrementing ile_bl there makes it consistent with the error counter ile_bl, which probably feeds the summary. A test should insert a record under a non-invariant culture and confirm that time_rej round-trips exactly. It should also confirm that a forced failure in that block raises ile_bl.